On the tag editor's institutions tab, deleting an institution or clearing the list with the panel buttons does not behave correctly. The buttons are wired to the tag collection, not to the institution list the grid actually shows, so a removal does not cleanly reach the address tags behind it. After a delete or clear, the institution list and its address tags should stay consistent, and the counters should reflect that.

Today panelButtonsInstitutions is bound to institutionBindingSource, which holds AddressTagVO items. The grid, however, shows InstitutionVO rows through institutionVOBindingSource. Because the buttons operate on the tag list rather than on the visible rows, delete and clear act on the wrong collection. The Click_Del and Click_Clr handlers only call gridCounterControlInstitutions.RefreshLabels, so nothing reconciles the two lists. I am pointing the panel's BindingSource at institutionVOBindingSource so the buttons act on what the user sees.

That leaves the tag list stale. After each delete or clear, I drop every AddressTagVO whose AddressId no longer matches any shown InstitutionVO. I do this before refreshing the labels. It is a set difference instead of tracking the exact removed item, because that handles single delete and clear-all in one path. I collect the removed tags with ToList before iterating, so I am not mutating the list I enumerate.

Edge cases: clearing everything should empty the tag list completely. Duplicate AddressIds should survive as long as one matching row remains. The Add path and other wiring probably need a look to confirm they still populate both sources correctly. A test should delete one institution, then clear all, and check that the tag list and the counters match the remaining rows each time.